The update copies the rows of erfassungsgeraete into the new database. A device whose aktiv or modell field is empty breaks this step or never arrives, because the generated insert has nothing between its commas. After an update, every device should be present. Empty fields should become NULL, and filled ones should keep their values, on both MySQL and SQL Server.

Today Form1 builds each insert by concatenating Item(1) and Item(2) straight into the statement. A missing value, which comes back blank, leaves an empty slot such as "'4712', ," and the insert fails. A bit value is also pasted in in whatever text form it was read, which is probably not something MySQL and SQL Server both accept. I keep the string building, since the rest of that loop already works this way and only the seriennummer needs quoting. For aktiv, a blank value becomes the literal NULL and anything else goes through CBool to 1 or 0. For modell, a blank value becomes NULL and anything else is passed through. One thing still needs a look: whether every non-blank aktiv value CBool can handle.

The update test needs a second device, '4712', with null aktiv and modell, next to '4711' with 1 and 3. With two rows, the old unconditional select on seriennummer becomes ambiguous. So each assertion now filters: '4711' with aktiv = 1 and modell = 3, and '4712' with both fields null. Together they pin down the value mapping and the NULL handling.